When one animation clip is in an endless tagged loop and another clip replaces it, the loop state persists. The new clip's loop markers are then treated as part of the old endless loop, so a counted loop in the new clip repeats wrongly. Each clip should start with fresh loop state.

The AnimTagReceiver's Update records the current clip and playing status every frame. It never clears m_looping or m_infiniteLoop when the clip changes. So if the run clip enters an endless loop and some other code plays a "combo" clip, the infinite flag stays set. The combo's AnimLoopEnd with a count of 1 then keeps jumping back forever instead of jumping once. The fix I want is in Update. When m_animCurrent differs from m_spriteAnim.Clip, both loop flags are reset before the new clip is stored. Clearing state at the point of the clip change catches any caller that switches clips, which is better than asking every Play site to reset the receiver. The loop count itself probably also needs a look so that it restarts cleanly.

The test extends the existing endless-loop case. It plays run, runs frames for 0.1 seconds, switches to a one-second combo clip, and marks a loop start at 0.2. It then expects the first AnimLoopEnd with count 1 to rewind to 0.2, and the second to leave Time at 0.6. Separately, the LighFlicker class gets renamed to LightFlicker, and its use in the example scene needs updating too.